In the simple condition-algo UI, the delegate passed to AlvofenDll.modifyST is named someFunc, which tells a reader nothing about its role. It should carry a name that says it handles the modified-parameters callback, so the modify flow is easier to follow and maintain.

Right now the modify path builds an AlvofenDll.ModifySTCallBack lambda called someFunc. The lambda parses the JSON string it receives into a JObject and passes it, with _algo, to CondInstManager.Current.UpdateConditionAlgoParam. That delegate is handed to AlvofenDll.modifyST along with _algo.InstID, _algo.InstType and root.ToString(). If the call returns false, the "请先停止条件单再修改！" error is shown. The code works, but someFunc hides what the delegate is for. I'll rename it to onModified, which matches the comment above it saying it hands the parsed JSON to CondInstManager to update the existing _algo entry.

The name is local, so only the declaration and its one use as the argument to modifyST need to change. Behaviour, the delegate type, the arguments and the error handling all stay as they are. I'm keeping the delegate as a named local rather than inlining the lambda into the modifyST call, because the separate name keeps that call readable. Since behaviour doesn't change, no new test is needed. The existing modify path should still compile and still update _algo through the callback.